The extension method `ConvertToItemType` on `DZ_RPG_Engine.RPGGameObject` names its receiver `convert`. That reads like a verb and muddles the code and any callers that pass it by name. The parameter should be named for what it holds, a game item, with no change in behaviour.

Right now `ConvertToItemType` takes its `this` argument as `convert`. It tests `convert is DZ_RPG_Engine.Weapon`, casts it with `as`, and switches on `Weapon_Type`. Per the summary, any other object counts as armor. The name `convert` repeats the method's verb and says nothing about the value, so reading `convert as Weapon` is awkward. I want to call it `item`, which is what callers hand in. The body stays as it is: the type test, the cast and the switch are untouched.

I'm deliberately not folding the `is` check and the `as` cast into one pattern match. That would be a separate cleanup, and this change should stay a pure rename. Renaming a parameter only affects callers that use named arguments. Extension-method callers almost never do, but other call sites probably still need a quick look. No behavioural test is needed. The existing mapping tests, if there are any, should pass unchanged.